Shipment processing steps and carrier profile appliers look up a shipment's carrier-specific type through the `ShipmentTypeManager` dependency. Callers use both `Get` and `GetShipmentType` for the same lookup. The residential-result step and its sibling label-retrieval steps should depend on the shipment adapter factory and use one consistently named lookup. This keeps lookup behaviour uniform across the pipeline.

Today `ResidentialResultAssigner` takes a `ShipmentTypeManager` in its constructor. In `Process` it calls `Get(shipment)` and asks the result `IsResidentialStatusRequired(shipment)`. Only when that returns true does it set `ResidentialResult` from `ResidentialDetector2`. The same dependency is spread across other steps and carrier classes. Some of them call `Get` and others call `GetShipmentType`, so readers see two names for the same lookup. I want every consumer to depend on `ShipmentAdapterFactory` and call `GetShipmentTypeDetailsFor`.

I'm keeping the field and parameter name `shipmentTypeManager` so the change stays a type and method swap and doesn't become a rename everywhere. The residential check, the assignment, and returning the shipment stay the same. The same swap applies to `ReturnShipmentResetter`, `ShipmentLabelFinalizer`, `ShipmentProcessingService`, the profile appliers, and the DalvaVel-based request builders. Their base classes probably need the new type too. I still need to check the container registration and any test mocks built against `ShipmentTypeManager`. A test should pin down two cases: the residential result is set only when the resolved type requires it, and it is left untouched otherwise.